The tips dialog class does not build. Its methods use the tip list, display options, help settings, navigation state and the dialog's own buttons, labels and "show tips" check box, but none of these members is declared on the class. The panel's outer bevel width is also set from a plain integer where a bevel-width type is expected. The class should compile with its behaviour unchanged, so the library builds as a whole and the new dialog, button and label tests can run against it.

The partial class TLMDTipDlg uses FTips in SetTips, which copies the caller's strings into the owned list. The dialog-building code assigns tiptitle, and probably tiplabel, the ok/prev/next/help buttons and the showtips check box in the same way. Yet no declaration exists for any of them, or for the state fields FShowRandom, FHide, FFirst, FFirstFlag, FMode, FShowStart, FCaptionHeader, FCaptionHelp, FHelpContext, Actualpos, show and Last. I will declare them as internal fields at the top of the class. I pick the types from how each one is used: TStringList for the tip and history lists, TLMDTipsDialogMode for the mode, THelpContext for help, TLMDButton and TLabel for the controls. The check box must be the library's own TLMDCheckBox, fully qualified, so it cannot be confused with any other check box type in scope.

Panel.Bevel.WidthOuter takes a TLMDBevelWidth, and a bare 2 will not convert to it. Casting the literal keeps the same width, 2, and avoids widening the property or adding an overload. The other panel settings stay as they are.

TipDlgFactory, like other BaseDialogClassInfo descendants, probably needs a static Instance2 slot. Something outside this class likely refers to it, and I still need to check where it is read and written. Nothing here should change at runtime. A test should build the tips dialog, confirm that the panel's outer bevel width is 2, and step through a few tips with next and prev to show that the navigation fields behave.